The I/O test checks outputs by reading a pixel from the output picture. That only works because the placeholder OutputOn picture is filled green, which exists just for the tests. The output display also quietly shows any output past the end of the relay table as off, which hides wiring mistakes. The placeholder pictures should all be plain blanks, and the display should read each relay directly. The tests should check relay state and the data-pass display update, not artwork, so they don't depend on what the pictures look like.

Today the tests use an On helper that casts the first control of an output panel to a PictureBox. It reads the pixel at (8, 8) and treats a non-zero green channel as "on". This only works because Resources.OutputOn builds a blank bitmap and clears it to LimeGreen, while OutputOff stays blank. The resources class comment even explains the fill. So the tests assert on a detail that exists only to serve them. Meanwhile, the output display's update loop guards with FirstRelay + i < Cbits.relay.Length and shows anything beyond the table as off.

I want OutputOn to go back to a plain Blank() and the comment to stop mentioning the fill. The display loop should index Cbits.relay[FirstRelay + i] with no guard, so an out-of-range output fails loudly instead of looking off. With the fill gone, On can no longer tell the two images apart, so it goes. In the frmStdIO check I keep the click-then-tick loop over two states, now as ints 1 and 0. I assert Cbits.relay[112] after each tick, because the board's relay state is what the picture reflects.

For frmDataPass with one output board, its outputs are relays 144 to 167. I no longer set relay 146 or compare pnlOut2 with pnlOut1. Instead I invoke timer1_Tick, which runs the unguarded read across every output. That pins down that those relays lie inside the relay table, or the tick throws. Whether relay.Length covers 167 for the largest board count still needs a look.